In the saved-names window, double-clicking a name under Mono does not load it. The second press of the double-click toggles the name's selection again, which Windows does not do, so the load acts on the wrong selection. I want a double-click to load the name under the pointer on both runtimes, and a press on the top tool strip to leave the window open. The export test also fails on machines that have no Desktop folder, and it should pass there too.

The tests for this window drive lstName through protected handlers by reflection. Under Mono the second MouseDown of a double-click flips the item's selection, so by the time OnDoubleClick runs the name is no longer in the state the load expects. The form's constructor gets a Mono-only MouseDown handler. When a press has a click count of two and lands on a real item, it toggles that item once more, which matches what Windows ends up with. A press on empty space gives an index of -1 and has to be skipped. Guarding on Mono.Runtime keeps Windows untouched.

The test should reproduce what the runtime sends. It makes a first press and then a second press with a click count of two, both inside GetItemRectangle(1), then answers the OK prompt and fires OnDoubleClick. It checks that Share.StrTrans and Share.StrTrans2 carry the second entry's values. A second test presses toolStrip2 and checks that the form is not disposed, so a stray close path cannot slip in. The export test writes to the Desktop special folder, which may not exist on a headless Linux box. So it should create that directory before it exports.